The door-position methods in Level store their result in a temporary named newZPos, which is misleading because it holds a full position, not a Z value, and it adds noise. Tidy them so they read plainly while returning exactly the same positions.

Both door methods in Level build a Vector3 into a local called newZPos and then return it. The entrance uses doorInIndex * floorPieceWidth on X, 0 on Y and -floorPieceWidth / 2 on Z. The exit uses doorOutIndex * floorPieceWidth on X and (depth-1) * floorPieceWidth + floorPieceWidth / 2 on Z. The local does nothing, and its name suggests a Z coordinate when it holds a whole vector. I can either rename it or drop it. Since it is used only once, I will return the constructed Vector3 directly. That matches the cleanup of similar throwaway locals elsewhere, such as in Magnet and FindKeyAnimation.

The arithmetic expressions stay character-for-character the same, so whatever rounding floorPieceWidth / 2 produces is unchanged. No callers need to change. A test should pin down the examples in the comments: index 2 with width 4 gives (8, 0, -2), and depth 5, index 1, width 4 gives (4, 0, 18).